Several members of the viewport code have unclear names: a width field sits beside ViewHeight2, and there is a stored transform matrix plus helpers that reset the anchors and apply the view transform. Some call sites also use different names for the orthographic and perspective lens-window calls than the rest of the code does. Anyone reading the magnifier, pick-zoom or orientation code cannot tell what these members hold or do. The viewport code should be renamed to clear, consistent names throughout, with no change in behaviour for zooming, the magnifier lens or view orientation.

In the viewport code, SetMagnifierSize writes the width into a field with an unclear name, iu1wldy41yl, and writes the height into ViewHeight2. The lens setup does the same, then calls SetOrtho or SetPerspective depending on Projection. The orientation code clones sdMatrix.mat into Setwl9Z0xNj, then calls ResetVXii, and SetV_ii only when callSdMatrix is false. The reset path calls both helpers unconditionally. None of these names say what the member is, and the pairing of iu1wldy41yl with ViewHeight2 hides that it is a width. I am renaming the members in place: ViewWidth2, TransformMatrix, ResetAnchors, ApplyViewTransform, and ZoomWindow and ZoomWindowInto for the two lens-window calls. Keeping the existing structure keeps the risk near zero, compared with reshaping the code. The control flow stays exactly as it is, including the callSdMatrix guard and the zoomExtend branch.

This is a rename that spans files, so every reference has to move together or the build breaks. The anchor transform passes the stored matrix to sdMatrix.TransFormPts, so it needs the new matrix name. The pick-zoom math uses the width both in the scale ratio and in the pixel-to-world conversion, and all of those uses need updating. A light-matrix field is being renamed at the same time, and the comment that mentions it must follow. The animation object in the main draw-area code also gets a readable name. I still need to check the partial sdRender image code, and any other callers of ResetVXii, SetV_ii, SetOrtho or SetPerspective, for references I have not yet updated.

Because behaviour should not change, a test should fix the existing results. After SetMagnifierSize, ViewWidth2 and ViewHeight2 should equal the arguments. A zoom to a picked window should give the same offsets in world units for views that are wider than tall, taller than wide, and square. Setting an orientation with and without callSdMatrix should leave the same stored matrix and the same anchor positions as before the rename.